In StageReadyUIControl, the field c2342c36281c421f384ed24934505cd8b is its own GameObject field, separate from the ticket booster button that TouchTicketBooster records. Code that reads it can get a stale or empty value. It should always give the currently chosen ticket booster button, whose name is its index.

Right now c2342c36281c421f384ed24934505cd8b is a plain, private GameObject field. TouchTicketBooster keeps the chosen ticket booster button in sprCurBoosterBtn, so the same fact lives in two places. Unless every path that sets one also sets the other, code reading the obscure field probably sees null or an old button. Assigning it in parallel would keep the duplication and the risk.

I'll make it a read-only property that returns sprCurBoosterBtn, with a comment saying what it holds and that its name is the button's index. This is the same pattern used for StageObject's scenario and MonsterLogic's attack-interval timer. Any place that still assigns the field will no longer compile, so I need to find those writers and either delete them or change them to set sprCurBoosterBtn. A test should check that after TouchTicketBooster picks a button, the property returns that same object, and that it returns null before any pick.